The damage popups shown when an ability hits a unit, or hurts its owner, display the raw rounded effect value, not the health the unit actually lost or gained. Players should see the real change in health, for example when damage is reduced or capped.

In both places, the owner self-damage method and the coroutine that applies an effect to a target unit, the code rounds `effect.EffectParameter.Value`, calls `Popup` with `FormatValue(value)`, and only then starts `TakeDamage`. The number on screen is the requested amount. Whatever `TakeDamage` does to it, such as clamping at zero health or any reduction, never shows up. The fix is to record `Data.Health` before starting the `TakeDamage` coroutine and show the popup with the difference afterwards.

This relies on `StartCoroutine` running `TakeDamage` up to its first yield straight away. That probably holds if the health change happens before any yield inside `TakeDamage`. I still need to confirm that, because if health changes after a yield, the popup will read zero. In the target method I keep the coroutine handle so I can show the popup and then yield on it, which keeps the old waiting behaviour. The positive/negative colour still comes from `value >= 0`. A test should check that the popup shows the clamped health delta when overkill damage is dealt.